The reticle visibility logic in the VR player controller is hard to follow. Its flag is misspelled as if it meant "hide", yet setting it makes the reticle fade in. The comment also describes the opposite of what happens. The code should read correctly, without changing behaviour.

Today the local `shouldHie` is true when head pitch is between 10 and 60 degrees or between 305 and 350. In 2D rendering mode the lower bound drops to 3. The flag is also forced true while the end card is shown. When it is true and `isInVRMode()` holds, the code calls `FadeInRetical()`; otherwise it takes the else branch, which probably fades the reticle out. So the flag means "show". The comment "auto hide retical when look down" is backwards: looking down into 10–60, or up into 305–350, toward the bars is when the reticle appears.

I could invert the boolean so it really means hide and swap the branches. That touches the condition and branch order for no gain and risks a slip at the bounds. Renaming to `shouldShowRetical` and rewriting the comment keeps every comparison and bound identical. It also makes the vertigo rationale accurate: the reticle is hidden except at the bars or the end card. The variable is local, so nothing else needs changing. A test should pin that the bounds still show the reticle in VR: 10, 60, 305, 350, and 3 in 2D mode. It should also check that the end card forces it visible.